In the vertical container animation, pressing next or previous again before the previous scroll has settled leaves the grid between frames instead of on the right one. A container with no frames also re-initialises on every update. Frames should always land exactly.

Today the next and previous moves in `Vertical` take their target from `container.transform.localPosition.y`, plus or minus one `height_image * factor_moviment`. If `SpringScrollView` is still mid-spring, that position is between frames, so a quick second key press adds its step to a half-way value and the grid ends off the grid line. The index `current` already says which frame we are on. So I derive the target from it: `-((current+1) * height_image * factor_moviment)` for next and `current-1` for previous, computed before `Next()` or `Prev()` change it. That way repeated presses always end on a frame boundary. A test should press next twice with a short wait between and check the grid sits at minus two frame heights.

Separately, the update path calls `Init()` whenever `frames` is null or empty. For a container with no frames, it probably re-runs on every pass. I only re-init when `frames` is null, and a test should confirm an empty `Vertical` gets a grid with no children.